The persistence interface does not fit its implementations. Its tryLock overload takes a GUID from a different namespace than the one the folder store implements, and the shared helpers that implementations use to lock by GUID or by class have no clear, reachable name. Callers also lack one public place to get the server's store or the recovery-aware store, drop both stores, ask whether the folder store is in use without creating it, and get user or system preferences that follow whichever store is active.

Right now the interface declares tryLock(solrivik.id.GUID), while the folder store implements tryLock(cytanor.id.GUID). That declaration does not match the implementation, so it needs to take cytanor.id.GUID. The folder store's GUID and Class overloads call a helper on the interface named bxz, which says nothing about what it does. I want a nested __DefaultMethods class, hidden from Java, that holds these shared bodies. Locking by GUID forwards to tryLock(uid.toString()), and locking by class forwards to tryLock(key.getName()). Both then reduce to the string overload every store already has. The folder store then calls Persistence.__DefaultMethods.tryLock, and any other implementations probably need the same update.

The nested Singleton already holds the normal and recovery stores. I plan to expose it through static members on the interface. getInstance and getRecoveryEnabledInstance delegate to it. reset clears both stores while holding the lock on the Singleton class literal, so the next call creates them again. isFilePersistence must answer without creating a store, which rules out checking the type of getInstance(). Instead it repeats the decision: a recovery configuration is set, or PersistenceURI.getPersistenceURI() is empty. I need to check that this still matches Singleton.create exactly, because if the two drift apart, preferences would point at the wrong backend. getPreferences builds on isFilePersistence. With the folder store it wraps Java's userRoot or systemRoot. Otherwise it wraps a PersistencePreferences over getInstance().

A test should pin down several things. tryLock by GUID and by class reach the string overload with uid.toString() and key.getName(). After reset, a new instance is created. isFilePersistence is true when a recovery configuration exists even if a URI is set, and true when the URI is empty. getPreferences returns the Java root wrapper in the folder case.